When a PvP season is more than a day away, the countdown on the battle panel shows the wrong time. A gap of 1 day 3 hours displays as "3시간" and can even drop to the minutes-only message. The panel should show the full number of hours remaining.

The panel subtracts MFHttpManager.ServerNow from rankInfo.startTime to get a TimeSpan gap, then branches on gap.Hours. TimeSpan.Hours is only the hour component, in the range 0–23, with whole days carried in gap.Days. For a gap of exactly one day plus some minutes, Hours is 0. That fails the hour check and falls through to the minutes branch, so the start time is badly understated. The fix is to use (int)gap.TotalHours for both the condition and the formatted values. That puts days into the hour count and truncates rather than rounds. I keep gap.Minutes for the minute part, because it is still the correct remainder within the hour.

I could add a day-level message, but the existing localized strings only have hour and minute slots. Folding days into hours avoids adding new localization keys. The minutes-only fallback stays the same and is still right once the hour test is correct. A test should cover gaps of 25h 30m, exactly 24h, and 59m, and check the rendered hours and minutes in each case.